The page summary fails when a frequent word contains regex symbols, such as "1+1". Sentences containing that word should still be pulled out. A page with no counted words should give an empty summary instead of falling into the error path.

Right now the summary builds an alternation by gluing each key of targetWords together with "|". It then cuts off the last character and appends ")". The words go in raw, so a word like "1+1" turns into a quantifier and stops matching itself. Other symbols can break the pattern outright. When no words were counted, the existing comment notes that the pattern collapses to ")", fails to parse and lands in the catch. Escaping each word with Regex.Escape is the direct fix, and it keeps the single alternation pattern as it is.

For the empty case I would rather return returnText early, right after targetWords is filled. Relying on the exception is the alternative, and it hides real failures. The stale part of the comment goes. The test should cover "1+1" appearing in two sentences and check that each sentence is kept once, next to the existing ネコ case.